The sales reports look up terminal descriptions, store filters and group keys through a scattered mix of differently named helpers on TerminalMaintenanceValidator, some with unclear names like akeb and akcu. Each lookup should have one clearly named entry point, so report headings and breaks behave the same everywhere.

In this report, the heading text for the terminal range comes from TerminalMaintenanceValidator.GetTerminalName, called on the TerminalInicial and TerminalFinal parameters. Elsewhere in the sales reports the same job is done by GetTerminalDescription, akeb or Terminal_NumeroYestado. Store filters are built by BuildLocalFilter, akcu or DtDatosVarios_DtTerminalesSelect. With so many names it is hard to tell whether the reports describe a terminal the same way. I am settling on ObtenerDescripcionTerminal for descriptions, FiltroLocalesTerminales for the store filter, and ObtenerCodigoLocal and ObtenerGrupoTerminal for break keys. Here that only means pointing tmpTermIni and tmpTermFin at ObtenerDescripcionTerminal. The salon and department lookups stay as they are.

Swapping in one helper is cleaner than keeping aliases. Still, each old helper needs checking to confirm it returned the same text. Terminal_NumeroYestado in particular may have formatted its output differently. A test should pin down that the heading text for the initial and final terminals, including a code with no match, is the same before and after. Other callers of the old names should probably be found and moved too.